In the player collision handling, the lines that add one to the HUD death counter after a crush or laser death wrap the sum in parentheses that serve no purpose. The expression should read plainly, so the death-counting code is easier to scan, while behaviour stays exactly as it is.

In both death branches of Collisions, the crush one that spawns particleCrush and the laser one that spawns particleLaser, the code stops player movement and sets globalScript.playerDead. It then assigns hudScript.deaths the value of hudScript.deaths plus one, wrapped in parentheses. Nothing here forces that grouping: it is a lone addition on the right of an assignment. So the parentheses are only noise, probably left over from how the line was first written. I'll drop them and keep the explicit assignment. I won't fold it into += or ++, because deaths could be a property on the HUD script, and keeping the same form of assignment is the smallest possible change.

The compiled result should be identical, so there are no edge cases to worry about. A test, if I wrote one, would pin down that each crush or laser death raises the counter by exactly one. The other files in this round of tidying need their own look.